The upgrade enum is spelled UpgradGeunInfoType, and the misspelling is repeated everywhere it is used: the Gun component's field and its OnUpgradeWeapon parameter, Player, AIPlayer and the tests. Rename it to the correct spelling so the code reads clearly and search works. Upgrade behaviour must not change.

The enum lists each upgrade choice, from None and ShootDis through Citie and Chuangqiangshu. Its name has two letters swapped. The Gun component uses it in two places: the public upgrageGunInfoType field and the OnUpgradeWeapon parameter, which passes straight to Player.Instance.OnUpgradeGun. Player's switch, AIPlayer.OnUpgrade and the play test all use the enum by that name too, so every use has to change together or the build breaks. A rename-only change is cleaner than leaving an alias. I only change the type name. The field upgrageGunInfoType has its own typo, but I keep it because Unity serializes fields by name, and renaming it would probably drop the value already set on existing prefabs or scenes.

The enum's members and their order stay exactly as they are. The comment warns that the values are implicit and that inserting a stat shifts every later value. Keeping the order means any serialized integer values still point to the same upgrades. The existing test that calls OnUpgradeGun with ShootRange, using the new name, should compile and pass unchanged. I still need to check scripts or assets outside these files for the old name.